Unit instances reach the same underlying data through several cryptic or inconsistent member names, such as `rsc_epc`, `rsh_epc`, `unit`, `data`, `info`, `unitData`, `rsc_data` and `GetPremiumSlotInfo`. That makes code like the awakened-skill slot lookup hard to read and easy to get wrong. Callers should reach this data through one set of clear, descriptive names. Behaviour must stay exactly the same.

The slot lookup first takes `rsc_epc` as the number of normal slots and `rsh_epc` as the number of premium slots. A slot below the normal count uses the awaken-slot lookup on `unitInst.unit` when `is_awaken` is set. If that gives null, it falls back to `AwakenedSkillSys.GetData` on `unit.awaken_skills[slotIndex]`. A slot in the premium range goes through `GetPremiumSlotInfo(slotIndex - normalCount)`. Any slot past both ranges returns null. None of these names says what it holds. Other callers reach the same master record as `originalUnit`, `data`, `info`, `unitData` and `rsc_data`.

I'm moving every call site to the descriptive members in one pass, so the old aliases don't linger. The master record becomes `rsc_master`. The counts become `awakened_skill_num` and `advancedSkillList_Count`, which the battle-control code also uses for its basic and secret totals. The premium accessor becomes `GetAdvancedSkill`. The slot arithmetic and bounds stay as they are. The fallback still indexes `awaken_skills` without a check, so that array must hold at least the normal count of entries. The comment beside it still names `rsc_epc` and needs a look. A test should check that the slot-to-skill mapping is unchanged at the boundaries: the last normal slot, the first premium slot, and the first slot past both ranges, which returns null.